The scripted playthrough of the tutorial lifts the finger for one frame whenever a new turning hint appears. That only papers over the tutorial's hold timer carrying over between steps. With the tutorial fixed, the playthrough should play like a player and simply hold the side each hint asks for.

While the tutorial is below step 3, the playthrough remembers the last step it saw in seenStep. On the first frame of a new step it calls Touch(0). Only once the step has been seen does it hold left at step 1 (Touch(-1)) or right at step 2 (Touch(1)). The comment calls this lifting the finger when a new hint comes. It probably exists because the tutorial's timer keeps counting past the `timer > 1` checks that advance the step, so a step could pass on time left over from the one before. The tutorial now sets the timer to zero when it advances, so the workaround, the seenStep bookkeeping and its initial value can all go.

The playthrough then holds straight through: Touch(0) at step 0, left at 1, right at 2. I still need to confirm that holding left into step 2 does nothing harmful. The new TutorialTests pin this down in TheTutorialWalksThroughItsSteps. There, 0.9 s of holding right keeps the tutorial at step 2, and a further 0.2 s reaches step 3. The playthrough should still reach stage 2 end to end.